Ixmezo has two "other issue" screens. The toolbar's screen (Ctrl+E) takes the typed lines out of the chosen warehouse. The one opened from the menu does not seem to behave the same way, so stock after an issue depends on which entry point the user happened to use. Both screens should reduce the chosen warehouse's stock by the quantities entered, and the test suite should guard both so they cannot drift apart again.

The current test, ElEgresoDeLaPantallaSaleDelStock, exercises only Ixmezo.Winforms.Inventario.frmEdicionOtrosEgresos. It puts 5 units of product 8 into warehouse 2, picks a third party, selects warehouse 2 in cboBodegas, assigns the product and a quantity of 2, clicks mnuGuardar, and expects stock to drop by 2. The menu's screen, Ixmezo.Winforms.CS.Inventario.frmEdicionOtrosEgresos, receives a Modo in its constructor, but after the Valid check and InitializeComponent it never passes that mode on to its _OtroEgreso entity. The entity probably relies on its mode to decide how saving works, including moving stock, so an issue saved from that screen likely fails to affect stock. My fix is to call _OtroEgreso.AsignarModo(modo) right after InitializeComponent, before the parameters are loaded. That is where the mode is known, and anything set up later can depend on it. I could set the mode only at save time, but that leaves the entity in an undefined state while the user edits.

For the test, I run the same steps through both forms in a loop, disposing each form after use. Each form issues 2 units, so the final assertion becomes antes - 4. That still fits within the 5 units entered, so a stock shortage can't interfere. One drawback is that a single assertion after both runs won't say which screen failed. I accept that to keep both paths identical.